The equipment web service controller decides who may create or modify buildings, green spaces and roads by comparing raw numbers: casts of function codes to 800001, 810001 and 820001, an action type to 1, and the asset type to 1, 2 or 4. Nobody can read these checks without looking up what each number means, and a typo would silently change who is allowed through. I want every permission check in this controller to use the named enum members, with exactly the same allow and deny results for every caller and endpoint as today.

Every create and modify endpoint in this controller does the same thing. It loads the caller's actions, then searches them with FirstOrDefault for an entry whose Fonction matches the asset family, whose TypeAction matches, and whose Valeur1 (create) or Valeur2 (modify) flag is set. The create checks test a single function code. The modify checks also cast patrimoine.TypePatrimoine or patrimoineEquipement.TypePatrimoine to int and pair 4 with 810001, 1 with 800001 and 2 with 820001. The two nature-driven create endpoints already compare currentNature.TypePatrimoine with TypePatrimoine.Batiment, EspaceVert and Voirie, but they still cast Fonction and TypeAction to int inside the lambdas.

The trouble is readability and fragility, not behaviour. The same mapping between function codes and asset types is copied into eleven conditions, each a long line of casts. The surrounding comments have to spell out the numbers in words. Because the code already uses TypeAction.Création and the TypePatrimoine members, the enums clearly exist. So the fix is to compare against named members: Fonction.Batiments, Fonction.Voiries and Fonction.EspacesVerts for the three function codes, TypeAction.Standard for action type 1, and TypePatrimoine.Voirie, Batiment and EspaceVert for asset types 4, 1 and 2. Before relying on this I need to open the enum definitions and confirm that those members really carry 800001, 810001, 820001, 1 and 1, 2, 4. If any value differs, swapping it in changes who is authorised.

I could pull the repeated modify check into a private helper that takes the asset type and the action list. That would cut the duplication further, but it also moves every authorisation decision behind a new call and makes the change harder to review line by line against the old conditions. For now I keep each condition where it is and only replace the literals, so a reviewer can match each new condition against the old one. A shared helper can come later as a separate step.

The green-space create check is the odd one out. It compares TypeAction with TypeAction.Création, while the building and road create checks and the nature-driven green-space branch compare with 1. That may or may not be intended, and I can't tell which from here. This is meant to be a pure renaming, so I leave that comparison exactly as it is and raise the inconsistency as a separate question. In the nature-driven endpoints the mix of && and || without extra parentheses has to stay as it is, so operator precedence, and with it the meaning, does not shift. In the modify checks, an asset type outside the three named members must still match no entry and fall through to Unauthorized, which it does because the pairing only lists those three members.

Nothing outside these lambdas needs to change. The comments still describe the numeric codes, which remains accurate and helps whoever maps enum names back to stored data. The Fonction, TypeAction and TypePatrimoine enums must be reachable from this file. They probably already are, given the existing TypeAction.Création and TypePatrimoine references, but I should confirm that Fonction does not clash with another type of the same name in scope.

A test should pin down the authorisation outcome and not the code shape. For each create endpoint, a caller holding only the matching function with the expected action type and Valeur1 set gets through. The same caller with a different function, a different action type, or Valeur1 cleared gets Unauthorized. For the modify endpoints, run the same matrix with Valeur2 across the three asset types, plus an asset type outside them that is always refused. Running this matrix before and after the change should give identical results.